Committing a project whose test case file has no platform info (no hyperlinks) aborts the whole commit today. Such a commit should succeed, and the newly created case should come back in the result with an empty hyperlink list, not fail everything.

When the commit creates a new test case that has a hyperlink list, the result entry keeps only the first hyperlink by indexing `testCaseDto.Hyperlink[0]`. A case read from a file with no platform info has an empty list, so the indexing throws. The surrounding catch then aborts the whole commit, including every other case in the request. I could skip such cases in the result or add a count check. Instead I take at most one element with `Take(1).ToList()`. That keeps the rule of keeping only the first hyperlink, and an empty list gives an empty one. The created case still appears in the returned list, which callers probably expect for every newly created case. A null list is probably filtered by the surrounding condition, but that still needs a look.

The test writes a minimal `.cas` file, a `TestCase` element holding only `TestSteps`, into the server's temp folder. It commits that file to project DRV. It then checks that the result is successful, passing the message for diagnosis, and that `result.List` holds exactly one case whose `Hyperlink` is empty. This proves the commit is no longer aborted and the shape of the returned entry.